The pad-extraction methods for the Unity, XInput and Steam providers, and the keyboard one, use local names that carry no meaning: a bare boolean "flag" and numbered floats "value" to "value6". Anyone tracing which button feeds which axis has to work it out from the array index each number ends up in. I want these locals named for what they represent (D-pad direction, left or right trigger, a held state, or a slot the keyboard never fills), with the keyboard comment updated to match. Input behaviour for every mapping must stay exactly as it is.

Each Extract method opens with a boolean local called flag. In the three pad methods it is set to true and OR-ed into m_buttonsDown[4] or [5] when the D-pad leans left or right. In ExtractKeyboard it is set to false and OR-ed into buttons 8, 9 and 18 to 21, and the comment there explains that it is false so the keyboard never sets them. The same name means "held" in three places and "never set by this provider" in the fourth, which is confusing.

The float locals have the same problem. In mappings 2 and 3, value and value2 are filled from B/X and Y/A and written to m_axisValues[4] and [5]. In mapping 1, value4 comes from A into axis 7 and value3 from B into axis 6. In mapping 3, value6 takes the positive D-pad Y into axis 7, and value5 takes the negated negative D-pad Y into axis 6. On Steam the same pair comes from DpadUp and DpadDown. Nothing in the names says which is which, so a reader has to match each number to its array slot. I will name them by the slot they feed: dpadX and dpadY for axes 4 and 5, and leftTrigger and rightTrigger for axes 6 and 7. The trigger reading is my inference from how those slots are treated here. Before settling on it, I should check that the rest of the class treats 6 and 7 the same way.

For the pads, flag becomes held, since it stands for "pressed" in the OR. I could drop it and write true, or make it a const. A rename keeps the method shape exactly as it is and changes nothing at runtime, so I prefer it. For the keyboard, a name like held would read wrongly when the value is false. I will name it UNDEFINED so each OR line says outright that the slot has no keyboard source, and change the comment to refer to it. The upper case makes it look like a constant although it is a local. I accept that because it stands out in the long run of m_buttonsDown assignments. Deleting those lines would also work, but then the full 0 to 23 listing would lose the slots that are deliberately left alone.

On scoping, leftTrigger and rightTrigger are declared twice in each pad method, once in the mapping 1 block and once in the mapping 3 block. Those are sibling blocks, so C# allows it. None of the new names clashes with the m_-prefixed fields. No order of operations changes. The priorities stay: B beats X, Y beats A, and up beats down on Steam. The negation 0f - value for the left trigger is also kept.

This is a rename within one file, and every use sits inside its own method, so nothing else should need to change. I will still search the surrounding comments for any remaining mention of flag or the numbered values and update them so no reference is left dangling.

A test should pin the existing behaviour so the rename is shown to be neutral. For mapping 2 or 3, holding B and X together should give +1 on axis 4. For mapping 1, A alone should drive axis 7 and B alone axis 6. For mapping 3, a negative D-pad Y should come out as a positive value on axis 6 with axis 7 at zero. For the keyboard, buttons 8, 9 and 18 to 21 should stay false whatever keys are held.